The button-edit lookups on this form use local data type names that no longer agree with how the rest of the app names them. Site lookups pass `Net`, and customer lookups pass `Custoomer`, which is misspelled. Every form should identify a lookup by the SQLite table it reads from, so that dispatch site, customer and send site pickers get configured consistently.

Today this form loads TAB_SITE, TAB_CUSTOMER and loginSiteOwner through sqlitehelper. It then calls SetButtonEditConfig on cbe_DISPATCH_SITE and cbe_SEND_SITE with LocalDataType.Net, and on cbe_CUSTOMER_NAME with LocalDataType.Custoomer. Other forms used their own names for the same thing: Network, Site, SITE, Customer, MONTH_CUSTOMER. The enum is being reduced to one member per table, named after that table. TAB_SITE, TAB_CUSTOMER, TAB_DESTINATION and TAB_EMPLOYEE are the ones used so far. After that, the old names, including the misspelled one, probably won't compile.

On this form I switch the site lookups to TAB_SITE and the customer lookup to TAB_CUSTOMER. The send site lookup reads loginSiteOwner rather than TAB_SITE. It still gets TAB_SITE, because it holds site rows, and the sibling forms treat loginSiteOwner the same way. I keep the null and row-count guards exactly as they are.

Anything else that still references Net or Custoomer needs a look. It's also worth checking that SetButtonEditConfig picks its display columns from the enum value as expected, so that a site picker still shows site names after the rename.